When a session is opened for an ECU that is already in the system inventory, every autodetect system gets shut down before the code looks for a running one whose channel it could take over. The takeover never happens, so the channel is torn down and set up again needlessly. Only other running ECU systems should be closed, and the running autodetect channel should be left for reuse.

Right now, when `_systemInventory.Inventory` already holds a `SystemControl` for `ecuId`, the code calls `CheckAndCloseAllOtherComms(ecuId)`. The existing comment says this closes every autodetect system without checking `IsCommsRunning`. That happens before the later loop searches for a running system to take its channel from, so that loop has nothing left to find. I want to close only the other inventory entries whose comms are actually running, and leave autodetect systems alone so the handover can still happen.

I will write an inline pass under `_systemInventoryLock` over the inventory values. It calls `CloseSystemComms(otherCtrl, true)` for each entry whose `ECUID` differs from `ecuId` and whose `System.IsCommsRunning` is true. I am not changing `CheckAndCloseAllOtherComms`, because other callers probably depend on how it behaves today. Note that `error` holds only the result of the last close.

A test should check that a running autodetect channel survives and gets taken over, and that a different running ECU is still closed.